The direct-print driver now sends its output to the port in blocks, one RFID label at a time. When a send fails mid-job, Close still pushes whatever is left, so the printer gets the rest of a broken job and the failure is compounded. Close should send nothing after a port error, always reset its state, and know whether the driver is open. Receipts containing a narrow no-break space should print a plain space instead of a garbled character.

Today Open checks the port and clears _Sortie, and Close unconditionally calls ParamIDirect.EnvoiPort with the whole buffer and then clears it. That made sense when everything was sent at Close. Now Eltron.Port.FlushBlock sends blocks during the job and records any exception instead of throwing. So Close has to respect that. It must check Port.IsErreurDe(this) rather than the global IsErreur, so that a stale error tied to another pilot on the same thread does not silence this one. It also skips the call when the buffer is empty, which happens when the last block was already flushed. Open has to call Port.Debut(this) so the error state starts fresh and FlushBlock knows which pilot to send for. It also sets _Ouvert so IsOpen reports true between Open and Close.

The send in Close can still throw. I wrap it in try/finally so the buffer is cleared and _Ouvert reset whether or not EnvoiPort fails. The exception still propagates as before. Separately, the character map gains '\u202F' → space next to the existing '\u00A0'. French formatting can produce that character and it has no mapping. Tests should check three things. After a simulated FlushBlock error, Close writes nothing more to the port file. Close with an empty buffer sends nothing. IsOpen is false after Close, even when the send throws.